Cutting or copying a branch in the scene explorer and pasting it somewhere else flattens it. If I select a parent together with one of its children and paste them, every node on the clipboard gets linked straight under the paste target, so the child loses its place under its parent. Paste should rebuild the branch as it was. A node whose parent is also on the clipboard should stay under that parent, whether the clip moves the nodes or clones them. The CutAndPaste test should cover both cases.

At the moment the paste command's Execute walks data.Nodes and links each node's data node, or a clone of it for a copy clip, directly under the target's INode. Parentage among the clipboard entries is never looked at. When a child and its parent are both on the clipboard, linking the child to the target puts it beside its parent when it should go under it. For a copy clip it is worse, because the child's clone is not hooked to the parent's clone at all.

My plan is to do the paste in two passes. The first pass resolves every clipboard node to the INode that will actually be pasted, either the original or its clone, and keys a dictionary on the traversal node. The second pass links each entry to the pasted version of its ParentNode when that parent is also in the dictionary, and to the target otherwise. Going through the dictionary means clones get hooked to clones and not to the originals. Entries with a null parent node, or with a null data node, fall back to or are skipped exactly as before. Selection order no longer matters, because all the links happen after everything has been resolved.

The test needs a third node, Seed under Ball. Cutting with both selected, Seed listed first, and pasting onto Box should leave Box→Ball→Seed with three nodes in the scene. Next I copy Ball's branch, gathered from the explorer selection, and paste it under Seed. Seed should then have a single "Ball" clone whose only child is a "Seed" clone, and the original Ball should still sit under Box.